The household class still asks the object factory for its order-history, membership-view and household-member collections with older, area-specific namespace values such as the customer-order and customer-household ones. Elsewhere in the project, code is being moved onto one namespace value per API area, for example the order area and the customer area, matching the API.OrderInfo and API.CustomerInfo interfaces these collections are cast to. Household lookups should use that same scheme so collection resolution is consistent across the codebase and the old values can be retired. The behaviour callers see must not change.

CustomerHousehold builds several collections through GetCollection or GetCollectionReadOnly and then casts the result. GetHouseHoldOrderHistory, in both overloads, asks for "OrderHouseholdHistoryViewList" under NamespaceEnum.CustomerOrderNamespace and casts it to API.OrderInfo.IOrderHouseholdHistoryViewList. GetAllOrderMembershipInfoHouseholdMemberViewList and the membership properties ask for "OrderMembershipInfoHouseholdMemberViewList" under the same value. Those properties are the current, recently expired and renewal-request sets, each with an org-scoped form and an "All" form. ActiveMembers asks for "CustomerHouseholdMembers" under NamespaceEnum.CustomerHouseholdNamespace. So the namespace argument names a narrow sub-area, while the cast target always sits under the broader OrderInfo or CustomerInfo API area.

The same cleanup is happening in other files. Membership views move from OrderMembershipInfo to OrderInfo, order masters from Order to OrderInfo, meeting collections from MTGNAMESPACE and Meeting to MeetingInfo, and customers from CustomerNamespace to CustomerInfo. The direction is one enum value per API area. This file still uses the old sub-area values, so it has to follow or it will block removing them. I change each CustomerOrderNamespace argument to NamespaceEnum.OrderInfo and the CustomerHouseholdNamespace argument to NamespaceEnum.CustomerInfo. That lines each request up with the interface it is cast to.

I could add a helper or a per-class constant for the namespace, but that adds a layer that the other files are not using. Passing the area value directly at each call site matches the neighbouring code and keeps each lookup readable on its own. I also keep the read-only versus writable choice exactly as it is. The first GetHouseHoldOrderHistory overload still uses GetCollection and everything else in these hunks uses GetCollectionReadOnly. That distinction is a separate question and this work should not change it.

The main risk is that the factory resolves "OrderHouseholdHistoryViewList", "OrderMembershipInfoHouseholdMemberViewList" or "CustomerHouseholdMembers" differently under the new value. It might return nothing, or return a type the CType cannot convert. I need to check the factory's registration for these names under OrderInfo and CustomerInfo before relying on them. Nothing else in these methods changes: the CustomerHouseHoldId and DonationFlag filters, the OrderDate sort, and the LINQ conditions on organization, line status, fulfil status, grace date and cycle end date stay the same. ActiveMembers still copies only members whose ActiveFlag is set.

After this, I should search the whole project for any remaining uses of CustomerOrderNamespace, CustomerHouseholdNamespace and the other old values the sibling files are dropping. Any stragglers would keep those values alive, and once the values are deleted they would stop compiling. Derived or sibling household classes probably make similar calls and need the same treatment. Whether the old enum members are removed now or only marked obsolete depends on what that search turns up.

Tests should pin down that each affected member still returns a non-null collection of the expected interface type, with no cast exception. That covers both GetHouseHoldOrderHistory overloads, each membership property and ActiveMembers. For a household with known data, the donation flag should still split the two history overloads as "N" and "Y". The membership sets should contain the same rows as before the change, and ActiveMembers should still exclude inactive members. A test that only exercised the factory would miss a wrong namespace at a single call site, so each entry point needs its own coverage.